Tests leave the game's static state behind. Singletons, caches, event ids, settings and the loading screen carry over from one test into the next. Each test should start from a fresh run of the game, so that a test booting the full app is not affected by what earlier tests left.

Right now the state machine test resets state by hand through reflection. It nulls StateMachine's g_MainInstance and sets SMEventTemplate<SMEventGeneric>'s mEventID to -1 before it calls StateMachine.MainInstance(). That covers only those two fields. A new start test boots through the scenes and touches many more statics, such as the settings, the user, the loading screen and the asset manager. Resetting field by field in each test would not scale and would drift out of date. So I am adding a shared reset that snapshots every non-literal, non-readonly static field in the game and plug-in assemblies on its first call, and restores them on later calls.

Some edge cases need care. Arrays are restored as clones and collections as new empty instances, so one test cannot change the saved start values. Open generic types are skipped. SMEventTemplate<SMEventGeneric> is added explicitly because it is a closed generic type. TargetOffscreenEffect is skipped because its initialiser reads the main camera. This test creates its camera before calling the reset, and the reset must be the first game step in every test. A test should check that a second StateMachine.MainInstance() call returns a fresh machine with event ids starting over.